The path-finding test compares each algorithm's generated query with a reference query by looking for the reference's join conditions. That breaks whenever an equally valid join order or different ON expression comes out. The test should check that each join is correctly linked, not that it matches the reference text.

Right now the test takes the reference query in `aim.Query`, splits it on "\r\n", skips the first two lines, and keeps the lines starting with "\tON". It then asserts that the left side of each condition, the part before " = ", appears somewhere in `result.Query`. That ties the check to how the reference happens to write its joins. A result with the same tables and relationship codes (both already asserted) can still fail just because the tables join in another order or the condition names its columns from the other side.

I would rather check the structure of the result itself. Splitting `result.Query` on "INNER JOIN " and skipping the first piece gives one piece per joined table. Splitting that piece on "\r\n\tON " separates the joined table name from its condition. The assertion is then that the condition mentions that table qualified with a dot, meaning the ON clause really involves the table being joined. This probably depends on the query generator keeping the "INNER JOIN " keyword and the "\r\n\tON " layout, which I should confirm in the generator. If a piece lacks the ON separator, `parts[1]` will throw rather than fail cleanly. That is acceptable here, because it still signals malformed output.